The EmailService code has accumulated small readability irritants that static analysis flags. These include an unneeded `this.` qualifier, fully qualified type names where the namespace could be imported, and an interpolated log message that wraps a constant string in its own placeholder. The service should read cleanly and pass code-quality checks, with no change to what it does, logs or sends.

This is a tidy-up pass, and behaviour must not move. In the subscription loop, `this.ConvertCronToDateTime` carries a redundant qualifier. The catch block names `System.Net.Http.HttpRequestException` in full. The timer-triggered `Run` logs through `$"{"GetSubscriptionDetails FunctionApp triggered at:"} {DateTime.Now}"`, which embeds a string literal inside a placeholder for no reason. I drop the qualifier, shorten the exception type, and fold the literal into the template so the output is still "GetSubscriptionDetails FunctionApp triggered at: " followed by the time. The catch must still match the same exception, so the file needs a `using System.Net.Http` directive if it doesn't already have one, probably near the top. The same pass touches other files: the model's `List<System.Dynamic.ExpandoObject>` becomes `List<ExpandoObject>`, which needs `System.Dynamic` imported there. The mail service swaps the "application/pdf" literal for `MimeType.PDF`, and I still need to confirm that constant holds that exact value. I'm leaving the 15-minute due-window check alone. No new test is needed. Existing runs should show the same log text, the same exception handling and the same attachment content type.